In the duplicate-answer check that builds the "Question_SameAnswerReset2" message, the two positions are held in variables named `a` and `b`. These names say nothing about what they hold, so the check is harder to read and maintain. The variables should get descriptive names, and the behaviour should stay exactly as it is.

When duplicate answers are found, the code filters `qs.answerlist` to the entries whose `sequenceno` equals `itemIndex - 1` as a string. If that list is not empty, it takes the 1-based index of `ans` and of `ansOther` in it. Those two numbers go, with `itemIndex`, into the format string for "Question_SameAnswerReset2". `exceptionStr` is then shown in a message box and the method returns false. The locals `a` and `b` hide which argument is which, so I rename them `ansPosition` and `ansOtherPosition`. That ties each one to the answer it measures.

This is a pure rename. The initial value of 0, the `Any()` guard, `IndexOf(...) + 1`, and the order of the format arguments all stay the same. That matters because the placeholders in the localized string depend on that order. `IndexOf` returning -1 still gives 0, as before. No other code refers to these locals, so nothing else has to change. A test only needs to confirm that the message text for a duplicate pair is the same as before.